The game's behaviour scripts, including the boss script, do not compile. They mark their Unity message methods (Start, Update, CameraShake, Main) as overrides, but MonoBehaviour has no matching base methods to override. I want them to build so the game can run and be tested headlessly.

Boss_Script declares Start, Update, CameraShake and Main as `public override`. An override needs a virtual or abstract member with the same signature in the base class. MonoBehaviour probably has none of these, because the engine calls message methods like Start and Update by name, not through virtual dispatch. Each of these declarations is therefore a compile error. The same pattern appears in BeamFire_Script, BeamFireEnd_Script, MuzzleFlashAnimate and SmoothFollow, including Awake, LateUpdate, OnSliderChange and CameraChaneg, so they all need the same fix.

I could drop the modifier and leave the methods plain public. I'd rather use `virtual`, because it keeps these methods open to subclasses that want to override them, and it is still valid C#. The method bodies stay exactly as they are, so the clip-speed setup, the camera shake limits and the empty Main do not change. Any subclass of these scripts that uses `override` or `new` still needs checking. A test should load a scene, step frames, and confirm the engine still calls Start and Update on these scripts.